In the special reserve view, the method that builds the transaction filter, GetFilterData, stores its result in a local variable named as if it were a voucher filter. The object is a SpecialReserveTransactionFilter, so the name misleads anyone reading or maintaining the code. Give the local a name that matches what it holds, with no change in behaviour.

GetFilterData creates a SpecialReserveTransactionFilter. It sets SpecResOid from mSpecRes.ObjectID and starts ToProcessingDate at VDate.MAXDATE. If the period combo box has an index above zero, it looks up the financial period and narrows ToProcessingDate to that period's EndDate, ignoring a VException. Last, it copies the canceled checkbox state into ShowCanceled and returns the filter. The local holding all of this is called voucherfilter. The name is probably left over from similar voucher code, and it tells the reader the wrong type. I rename it to transactionFilter, which matches the class name and the method's purpose.

This is a local rename only. Every use inside the method changes together: the declaration, the assignments, the use inside the try block, and the return. The method signature, the return type, the default date, the period index check and the exception handling all stay as they are. No callers are affected. Nothing with a wider scope, such as the class or the method, needs renaming, because only the local is misleading. No new test is needed. Any existing check that the filter carries the selected period's end date, or MAXDATE when no period is chosen, plus the canceled flag, should still pass unchanged.